The custom steps call the framework's message, report and pass/fail enums using member names that no longer line up with the framework's current API. Examples are UserMsg.EMsgType.STF_MESSAGE_Error, STF_MESSAGE_ERRORSOFT, AttributeResultTable.STF_TABLE_ATTRIBUTE_RESULT and PassFailState.PASSFAILRESULT_PASS/FAIL/NA. Steps across the project spell these values inconsistently, so they do not build cleanly against the framework as it is now. The current-harmonics step, and the other steps, should use the framework's present enum values. Signal-missing errors, THD reporting, per-harmonic pass/fail rows and the failure message should keep behaving as before.

The current-harmonics step checks up front that Waveform.m_arVoltWaveform and Waveform.m_arCurrWaveform are present. If either is null, it tells the user with an error-type message, cancels the tests and returns true. Otherwise it runs pm.Harmonics and adds THD as an attribute result. It then walks the harmonic limits. A limit of 999 gives an N/A pass/fail row and zeroes that entry so the bar graph skips it. For every other limit, a measured value below the limit passes and one equal to or above it fails. If an STFException escapes, it reports a soft error and rethrows it wrapped. Every one of these steps uses an enum member spelled in an old style: STF_MESSAGE_Error, STF_TABLE_ATTRIBUTE_RESULT, PASSFAILRESULT_NA/PASS/FAIL and STF_MESSAGE_ERRORSOFT.

The problem is that the framework's enums now use short, plain member names. The neighbouring steps confirm this: they are moving to UserMsg.EMsgType.Error and AttributeResultTable.Primary, replacing assorted spellings such as ERR_MSG, ERROR, Specifications and Summary. This file has to follow the same names, or it will stay out of step with the rest of the steps.

The mapping is mostly one-to-one. STF_MESSAGE_Error becomes Error, STF_TABLE_ATTRIBUTE_RESULT becomes Primary, and the three PASSFAILRESULT_ values become NA, Pass and Fail. The soft-error message in the catch block needs care. The old name marks it as a softer error than the plain error used for the missing-signal cases, and I want to keep that distinction. So it maps to Warning, not Error. I'd rather keep the severity difference than collapse every failure into Error. The message text is also shown before the exception is rethrown, so a warning-level popup followed by the real exception seems right. I could add aliases in the framework so that both spellings compile. That would only spread the inconsistency further, so I'm renaming at the call sites instead.

Nothing else in the logic moves. The null checks, the CancelTests-then-return-true path, the 999 sentinel, the strict less-than comparison (where equal means fail) and the exception wrapping all stay as they are. The only thing I need to check is that the new members exist with exactly these spellings in the framework enums, Warning in particular. I also need to check that Primary is the table the report renders THD into, so the value doesn't end up somewhere unexpected.

This is part of a sweep. The other steps (the peak-current/energy one, the turn-off-time one, the overshoot/undershoot one and SOA) get the same Error and Primary treatment. The remaining steps probably still need a look for stray old names. A project-wide search for STF_MESSAGE_, PASSFAILRESULT_, STF_TABLE_ and ERR_MSG should catch them.

For tests, I want the build to succeed, and then some behavioural checks:
- A missing voltage waveform and a missing current waveform each give an Error-type message and cancel the tests.
- THD lands in the Primary attribute table.
- A harmonic whose limit is 999 gives an NA row and a zeroed bar.
- A measurement below its limit gives Pass, and one exactly equal to its limit gives Fail.
- The exception path shows a Warning message and rethrows an STFException that wraps the original.